The AppLovin event handler has three faults. The ad-showing flag is backwards: it reads false while an interstitial or video is on screen and true once it closes. On devices whose locale uses a comma as the decimal separator, a rewarded-ad amount such as "2.5" is parsed wrongly or throws. When an ad closes while the device is offline, the close is ignored, so the game stays muted and the ad-showing state is never restored. The wanted outcome: the flag is true only while an ad is visible, rewards parse the same in every locale, and a close always restores sound and state.

Right now onAppLovinEventReceived drops every event while internetReachability is NotReachable. On DISPLAYEDINTER or VIDEOBEGAN it sets AppController.adShowing to false and the volume to 0. On HIDDENINTER or VIDEOSTOPPED it sets adShowing to true and the volume to 1. The flag assignments are simply swapped, so I flip them and leave the volume handling alone. The reward path calls double.Parse on the second '|' field with the current culture. Under something like fr-FR, "2.5" does not parse as two and a half. Passing CultureInfo.InvariantCulture fixes that, and it fits the dotted numbers the SDK sends.

For the offline case, I keep the guard but let the two close events through it. Letting everything through would change reward behaviour, which the comment says stays ignored offline. A close only restores state, so letting it in cannot grant anything, and without it a dropped connection during an ad leaves the game silent.

The existing tests that assert the old flag values need to flip. One asserts adShowing is true after the pause interstitial; that should now be false. A new check sends "REWARDAPPROVEDINFO|2.5|coins" under a fr-FR culture and expects Total_Coins to be 50. It also needs a check that an offline HIDDENINTER restores the volume; other callers of adShowing probably deserve a look.